Resetting a game's settings to the universal settings or to the app defaults updates the rows on screen, but the reset is not sent to the game's profile when the game is saved. A reset should count as a change and be applied like any other edit, or users silently lose it.

Right now, after either reset, the handler raises InvalidateSettings with Clear set to true. That rebuilds the rows and also appears to discard the saved snapshot. When the game is later saved, SelectedGameSettingsChanged compares against a snapshot that already matches the reset values, reports no change, and skips CreateAppProfile. So the reset never reaches the backend.

I will raise UpdateSettings instead, which rebuilds the rows but keeps the snapshot, so the reset shows up as a difference. The snapshot should then only move forward when a game is actually saved. RecordGames currently raises InvalidateSettings on every call, and it is probably called for reasons other than saving a game, so I will move that event into both branches of the save path, raised after RecordGames. Saving also has to happen in the right place. The detail page's LeavePage runs after the posted navigation, when no game is selected any more. So when the selected game becomes null, I will save the previously selected game there.

A reset that leaves every value unchanged should still send nothing. A test should reset a modified game, leave the page, and check that the profile is created with the reset values and that the snapshot then matches them.